After a resolution change, the menu camera re-fits itself, but the game scene keeps using its stored camera fit, which was found at the old screen size. The game framing is then wrong. When the menu fits at a new size, the game should search for its fit again.

Today InOutRange searches for a fit when none is stored. When a search finishes, it saves the result along with the screen size, iScreenX and iScreenY in MenuGameVars and PlayerPrefs. The fit for the other scene is not touched. So if the menu re-fits at 800x600, fCameraPosOrOrthoGame still holds a value found at the old size. The game camera loads that value and never searches. My fix goes where the search stores its result. Before the new size overwrites the stored one, I compare the stored size with Screen.width and Screen.height. If either differs, I clear the other scene's fit: I zero the MenuGameVars field and delete its PlayerPrefs key. I also considered storing a size for each fit, but that needs more keys. Clearing the stale fit at the point where the size changes is simpler.

The MenuTests test should continue from a state where a game fit of -30 is stored. It changes the resolution, loads and runs the menu, and asserts that iScreenX is now 800. Then it builds a game InOutRange and asserts two things: the component is enabled, meaning it searches, and its z is not -30.